The test launcher resets the arcade rank singleton by reaching into a private static field of ArcadeRankManager by name, which breaks as soon as that field changes. The arcade rank test should hold up without this reset, so launching a fresh test game stays simple and robust.

On each launch, TestGame reloads or drops the static stores so they match the empty profile. For ArcadeRankManager it nulls `_instance` through reflection. The only reason is the arcade rank test. That test opens UI_ArcadeRank through FuncWindowControl, checks that `bEnterArcadeUI` is set, and waits for it to clear, which only works on a fresh instance. I don't want the launcher to depend on a private field name, so I'll drop the reflection line and shorten the comment above the resets to match.

The test then has to work against an instance that persists across tests. Instead of the UI flow and its flag, it will call HttpMsgHandler.SendGetArcadeRankReq directly. It will step until `GetSelfData().uid` equals the current `UserData.instance.guid`, or until an exception appears, and then check that there are no exceptions and the score is 0. Waiting on the uid is what separates a fresh reply from self data left over by an earlier test. That relies on each guest login getting a different guid, which probably holds but is worth checking.